When I open the Singles section of the shop with a single-use item already equipped, the item shows up as merely owned with an "Equip" button. I expect it to stay equipped. Reopening the shop should keep an equipped single equipped until the player takes off.

In the loop that fills the shop's single-use items, the buy and gray buttons are set up from itemsStatus first. The stock check runs after that. Zero stock forces itemsStatus to 0. Any positive stock in singleItemsStatus shows singleUseBtn with "Equip", and the existing comment says it also forces status 1. So a stocked single that is already equipped, with status 2, gets pushed back to owned every time the section is rebuilt. The old comment even points out that this overwrites the 2 after the buttons were already set from it.

I am keeping this fix narrow. I will only let the positive-stock branch run when itemsStatus is not 2, and leave the zero-stock reset alone, because an item with no stock should not stay equipped. I will also update the comment.

The item test should pin this down. It equips single 23, opens Singles again, goes back, closes the shop and takes off. Then it asserts that the balloon's magnet is active.